Add-ins that draw on charts, such as the option finder placing its price target, cannot put anything on a chart through the core. IOTUtility.AddGraph and SelectGraph, and their IOTSignalWatch counterparts, only report "not joined" and return nothing. An add-in that hands over a graph for a symbol, periodicity and compression should get it added to the price plot of the open chart for those bars, drawn, and selectable. When no such chart is open, the call should return False. Selecting a graph on a chart that does not hold it should also return False. Without this, add-ins cannot show anything on charts.

Today IOTUtility_AddGraph and IOTUtility_SelectGraph just call NotJoined and return Nothing. The IOTSignalWatch versions do the same. So any add-in graph, such as a price target, never reaches a chart, and the caller gets a default False with no work done. I need a way to find the open chart window for a symbol, country, symbol type, periodicity and compression. A shared FindChart helper over the open frmChart forms does that. It compares symbol and country case-insensitively, and it returns Nothing when there is no match.

AddGraph finds the chart, returns False when there is none, and adds the graph to the price plot zone. Callers pass no zone, and the price plot is where a target belongs. It then calls Redraw and returns True. For SelectGraph, a matching chart alone is not enough. The graph has to belong to that chart, so I also check that oGraph.PictureObject is frm.Chart before calling GraphSelChange through IOTPicture and redrawing. Otherwise a graph living on some other window could be "selected" on the wrong chart. I ignore sExchange in the lookup, as FindChart takes no exchange. That is probably fine, but it is worth a look if charts for one symbol on two exchanges can be open at once.

The IOTSignalWatch AddGraph and SelectGraph should delegate to the utility versions rather than duplicate the logic. ChangeGraph and RemoveGraph stay as they are for now. The test should open the test chart through the core. Adding a CDrawTarget for a different symbol must return False, and adding it for the chart's own symbol must return True. After setting a date and price, its points must be that bar's TBO and the price. SelectGraph must return True and leave the target selected and no longer dirty, with no errors logged.